The item promotion window shows how many of each promotion stone (IDs 50001 to 50004) the player owns. It does this in two places: the refresh for a selected item, and the reset that clears the star fill and gold. Both places force each stone ID to an unsigned integer before asking the inventory manager for the count. That cast probably no longer matches the parameter the inventory lookup expects, so the window does not build cleanly against it. The window should pass the stone IDs the way the lookup takes them. The displayed counts must stay exactly as they are.

In `NGUIItemPromotion`, two code paths fill `m_PromotionMatCount[0..3]`. One is the branch that sets `m_Star.fillAmount = grade` and then goes on to compute the upgrade price. The other is the reset branch that sets the fill to 0 and `m_NeedGold` to "[D8A276]0". Each path calls `CSingleton<CItemInventoryDataMgr>.GetInst.GetStoneItemCount` with the literals 50001 to 50004, every one written as `(uint)50001` and so on. It then prefixes the result with "x".

The explicit cast pins each argument to `uint`. If `GetStoneItemCount` takes an `int` or a `ushort`, a `uint` argument will not convert implicitly and the call fails to compile. In the milder case, the cast only adds noise and misstates the ID type. I still need to confirm the current signature on `CItemInventoryDataMgr`. The simplest fix is to drop the casts and pass the bare literals, which lets them bind to whatever the parameter is. I prefer that to adding a cast to a different type, because a new cast would tie this window to the parameter type again. I also prefer it to changing the inventory manager, which other callers probably depend on. I will keep the four calls as they are and not fold them into a loop or a shared helper. That keeps the change to the casts alone, even though the two blocks are identical.

The values 50001 to 50004 fit in both `int` and `uint`, so the IDs reach the lookup unchanged. One risk needs checking: if `GetStoneItemCount` has overloads for both `int` and `uint`, the bare literals now pick the `int` overload. That would only be fine if both overloads return the same count. Both blocks must change together, or the reset path and the refresh path would disagree. Nothing else in these sections needs to change: the "x" prefix, the `ToString()` formatting and the gold display stay as they are.

A test should open the window with known stone quantities for all four IDs. It should check that each label reads "x" followed by the owned count, both after selecting an item and after the reset path runs. In the reset case it should also check that the star fill is 0 and the gold label reads "[D8A276]0". That covers both places that fill the counts.